The test boot scene wires a few menu pieces in ways the real game does not, so menu tests pass or fail for the wrong reasons. The main menu's quit button runs the in-game "really quit?" confirmation flow instead of ending the game. The how-to screen's component sits on the menu object rather than on the how-to container, and its arrows are plain objects that cannot be clicked or selected. Toggle images have no sprite collection, so checked and unchecked states cannot be told apart. The scene should mirror the real menu so tests can drive quitting, how-to paging and toggle visuals.

Right now BootScene wires the main menu's quit item to "quitGame". That is the confirm-and-reset path, which belongs in the in-game menu. The real main menu quit should just end the game, so it has to call "endGame". Once it does, the existing quit test no longer fits. It has to move into the game, pause, click the in-game quit button, and check that a discard stays in INGAME. An accept should reset the game and land on MAIN. Only then should the main-menu quit set Engine.quitRequested.

The how-to setup adds MenuHowTo to menuObject, and it creates arrowLeft and arrowRight as bare objects. Nothing can click them, and the UI selector cannot land on them. Tests probably look the component up on howToMenuContainer, since that is where the real scene keeps it. I'll add MenuHowTo to the container itself and parent the pages under it. I'll build both arrows with the same button helper the other menus use, wired to "toLeft" and "toRight", and register them through menuItems with the MenuHowTo object as the target. The button labels stay empty. The component's arrow fields then point at those buttons' game objects. I could instead give the bare objects colliders by hand, but reusing button and menuItems keeps the arrows consistent with every other menu item, and that is what makes them selectable by mouse, click and gamepad.

Toggles currently get an "img" sprite with no collection, so nothing can check which sprite a toggle shows. I'll attach a tk2dSpriteCollectionData to the image object and fill it with "option_checked" and "option_unchecked". The toggle code can then switch sprite ids, and a test can read spriteNames[spriteId].

The tests should check three things. First, that the hotspot toggle image reads "option_checked" before a click and "option_unchecked" after it. Second, on how-to, that the left arrow is hidden on the first page, that Return on the right arrow moves to page two, and that clicking left goes back. It should also check that with a gamepad in use the screen opens on the last page with arrowLeft selected. Third, that the quit flows split between the in-game and main menus as described above.